The NCIIC response-handling component carries clutter that makes it harder to read and maintain. Several locals are declared and never used. There are casts that the compiler does not need. Some names are misleading: a photo string is called "stPhoot", and a row's child-node list is called "bankingNodes" even though it has nothing to do with banking. I want this class, and its sibling NCIIC business object, cleaned up so the intent of each step is obvious. Behaviour must stay exactly the same: the same response codes, images, error entries and database calls.

This class talks to the identity-verification service and stores the results. It clears the entity's DataSource, reads matching rows from NCIIC_Response, and builds an XML request. It then parses the "ROW" nodes of the reply into typed NCIIC_RESPONSERow objects and inserts them when no service error was recorded. The logic is fine. The problem is noise. Every time the code touches DataSource it first writes "(NCIICEntity as Cap.Infrastructure.Entities.BusinessEntity)". The row factory call is wrapped in an explicit cast to NCIIC_RESPONSERow. Several variables exist only to be declared: strAppType in PrepareXMLRequest, nCount in the parse loop (incremented but never read), and strSQLWhereClouse in BuildWhereClouse. In the delete path, queryFilter is an empty string that is passed straight to objApplicantNCIICEntityBO.Delete.

The casts can go because the entity type probably already exposes DataSource. If it derives from BusinessEntity, upcasting with "as" adds nothing, and the member is reachable directly. The compiler will confirm this: if DataSource is not reachable, the build fails. That is better than the current form, where a failed "as" would silently yield null and throw at runtime. NewNCIIC_RESPONSERow on a typed table already returns NCIIC_RESPONSERow, so the cast there is dead weight too. The sibling business object has the same BusinessEntity cast in its Read, Insert and Update methods, and I want those cleaned in the same pass so the pattern does not linger.

For the unused locals, I delete them rather than find a use for them. Nothing in the surrounding code suggests nCount or strAppType was meant to drive anything. Keeping them invites someone to assume they matter. For queryFilter, I pass the empty string literal directly, because naming it implied a filter that never exists. The call still passes "" as before.

The renames are about honesty. stPhoot becomes strPhoto, since it holds the base64 photo from the third output node. The temporary byte array named Image goes away, and the result of Convert.FromBase64String is assigned straight to respRow.IMAGE. bankingNodes becomes rowChildNodes, because it is literally rowNode.ChildNodes: the input and output children of the current row in the fewer-than-three-children error branch. I keep the condition exactly as it is. That branch checks that child 0 is "input" and child 1 is "output", then sets ID_CARD_NO, NAME, response code "00004" and a null image, and adds an ErrorNode.

Edge cases stay where they were. An empty photo still takes the else branch. A malformed base64 string still throws from FromBase64String into the surrounding handling. A reply whose row lacks the input/output pair still skips the error entry. None of the comparisons, codes or Insert/Clear/Read ordering change. The other edits in the same sweep touch report and portal classes, and they are also renames, removals of unused locals, or removals of redundant casts and temporaries.

A test should lock the parsing behaviour down before and after. It should feed a canned reply containing three kinds of row: one row with both results "一致" and a photo, one with both "一致" and no photo, and one short error row. It should assert the resulting NCIIC_RESPONSE_CDE values (including "00001" and "00004"), the decoded IMAGE bytes, the null image on the error row, and the ErrorNode contents. It should also check that the DataSource is cleared and re-read after a successful insert, just as it is now.